The xunit test names in the TorbeTec test suite all carry a prefix such as J10_, J11_ or J2_J3_. The prefix is an opaque code whose meaning is unclear to anyone reading the test output or the source. The tests should be named only by the behaviour they check. That keeps runner output and failure reports readable on their own, with no outside key needed.

In this persistence test class, four [Fact] methods begin with a numbered tag: J10_, J11_, J12_ and J16_. The rest of each name already says what the test checks, for example CommitInsertsReferencedObjectsFirstMakesKeysAndLocksVersions, so the tag adds nothing a reader can use. The other test classes have the same pattern, including a combined J2_J3_ name, and the J numbers are spread across files in no order. That probably means they came from some external numbering that is not kept with the code. I am removing the prefix everywhere and keeping the descriptive part unchanged. This is easier to maintain than renumbering or documenting what the codes mean. The tests are meant to be read by behaviour, not by a list somewhere else.

The method bodies stay exactly as they are. Only the identifiers change, so nothing about what is asserted moves. xunit finds tests through the [Fact] attribute, not by name, so discovery is not affected. I still need to look for anything that refers to the old names, such as filter strings in build scripts, trait filters or documentation, and update it. I also need to confirm that no two names collide within a class once the prefixes are stripped. There is nothing new to test. A plain test run should find and pass the same set of tests under their new names.